When the mask is taken from the board, it should end up equipped in the armor slot exactly as a shield dropped there would. Today the slot can only equip a card that arrives through a drag-and-drop event, so a board card has no way in. The mask needs to show in the slot with only its defense value, and it must not be usable from the hand.

Right now `Equipaggia(PointerEventData)` does the whole job from the drag event. It plays the equip sound and instantiates a copy of `eventData.pointerDrag` under the slot. It fades the copy to show only the defense badge, disables its `UseCard`, and sets `InMano` to false. Then it destroys the dragged card's placeholder and the dragged card itself. The mask isn't dragged: `UseCard` equips it straight from the board. So it has no `PointerEventData` to pass in, and the board card shouldn't be destroyed or have a placeholder removed anyway. I could fake a pointer event, but that drags hand-only cleanup into a path where it doesn't belong.

I'll split the method. A public `Equipaggia(GameObject carta)` will do the sound, the clone and the styling. The event overload will call it with the dragged object, then remove the placeholder and destroy the original. The placeholder still has to go before the card is destroyed, so no gap is left in the hand. On the `UseCard` side, the caller clears the slot's existing children first. It then hides the board card's front and retags it "CarteNull", so the slot reads as empty. A test should drop a shield and confirm the hand card and its placeholder are gone. It should also equip the mask from the board and confirm the copy sits in the slot with `UseCard` disabled and `InMano` false, and that the board card itself is not destroyed.